The peripheral security link in the device configurator freezes the window while it checks whether the device serves its security page, because that check downloads the page on the UI thread. Any failure in the handler is also silently swallowed, so the user gets no feedback. Clicking the link should keep the UI responsive and report errors. A related handler can also hit a null device info.

Right now the click handler builds the URL from the device IP and calls PerphieralUrlExists. That method uses WebClient.DownloadString synchronously and returns true only when the content contains "#8021". If it returns true the handler opens the page in the browser; otherwise it falls back to OnSecurity. The blocking download runs on the dispatcher thread, so the window hangs until the device answers or the request times out. The handler's catch block is empty, so a failure in Process.Start or in the fallback is simply dropped.

I'll make PerphieralUrlExists async and return Task<bool> using DownloadStringTaskAsync, then await it in the handler. The handler probably already needs to be async for this, so that should be checked. The method keeps its own try/catch, so download errors still mean false and trigger the fallback. The outer catch will show a MessageBox with the exception message instead of discarding it. Separately, the dialog path calls info.Get() after reading DeviceInfo, which may be null, so that becomes a null-conditional call. A test should check that a page without the marker falls back to OnSecurity, that the UI stays responsive while the request is pending, and that a null DeviceInfo no longer throws.